The undo handler in the explorer window reads the object an undo entry refers to through a member called `a`. Nothing about that name says what it holds, so anyone maintaining undo, or adding a new kind of undoable object, has to work out its meaning from the surrounding code. The undo entry should expose this object under a clear, descriptive name, and the explorer window's undo code should use that name. Undoing a delete or a modification must behave exactly as it does today, for every supported object type.

The undo routine in ExplorerForm takes an undo entry and branches on UndoAction. For UNDODELETE it checks the type of the recorded object. A Constraint or an Objective goes back into m_ProblemDefn and into the tree and list view. A SuggestedSolution goes back only into the problem's collection. For UNDOMODIFY it copies the Snapshot into the live object with SetEqual for a DecisionVariable, a DecisionVariableCollection, a Constraint, an Objective or a SuggestedSolution. Where a constraint, objective or solution has since been deleted, the snapshot object goes back into the problem instead. At the end it refreshes the recorded object in the tree and list view. At every step the recorded object is read as undoObj.a.

The one-letter name is the problem. Snapshot and UndoAction say what they are, while `a` says nothing. It is read eighteen times in this routine, in type tests, casts and the final refresh calls. I want the member to carry a name that says it is the object the entry refers to, and I am calling it UndoObject.

I considered keeping `a` and only adding a comment, or giving it a local alias at the top of the routine. Either would leave every other user of the undo entry with the same opaque name. So I rename the member on the entry itself and use the new name everywhere here. This is a rename only. Every TypeOf test, every CType, the SetEqual calls, the ConstraintExists, ObjectiveExists and SuggestedSolutionExists checks, and the closing UpdateObjectInTree and UpdateObjectInListView calls keep their logic. They just read undoObj.UndoObject instead of undoObj.a.

One point needs care. The member now has the same name as the entry's class, and this routine also refers to the type as UndoObject.UndoActionType. Inside ExplorerForm, UndoObject alone should still resolve to the type, because the form probably has no member of that name. The qualified access undoObj.UndoObject goes through the instance, so the two should not clash here. I will confirm it compiles cleanly. I also need to check whether a member named like its class is accepted inside the entry's own class definition, and pick another name if it is not.

Other code still has to follow. The undo entry class must rename its member. Every place that creates undo entries or reads the old member must switch to the new name, probably in the editors that record modifications and deletions. Since `a` disappears, any missed reference becomes a compile error rather than a silent fault. That makes the sweep straightforward. Nothing in Snapshot or UndoAction changes.

A test should show that behaviour is unchanged. For a deleted constraint and a deleted objective, undo should put the object back into the problem's collection. It should also appear in the tree and list again. A deleted suggested solution should return to SuggestedSolutions. For a modification of a decision variable, undo should restore the earlier values into the same object instance, so references held elsewhere stay valid. A modified constraint deleted afterwards should come back as the snapshot object. The test support that drives the windows on an STA thread and answers message boxes should let these run against the real form.